IR21 "other benefits" amounts are being cut down to three characters when the employment-others section is built. Any value of 1,000 or more, or any value carrying decimals, loses digits. Home leave passage, interest payment, insurance, free holiday, education expenses, annual subscription, asset gains, cost of motor vehicle, car benefit and other benefits are all affected. The declared figures then understate what employees received. These amounts should carry through at the full width the form allows, so the filing reports correct figures.

When the employment-others model is built, each benefit amount from `_irdx` goes through `Converter.strCutOff(value, 0, 3)`. Going by the arguments, this keeps at most three characters counted from position 0. A figure like "12500.00" then becomes "125", which is plainly wrong for a monetary field. The limit is probably a slip: 3 looks like a code-field width copied onto amount fields. All ten properties (`HomeLeavePassage` through `OtherBenefits`) share it, so the truncation is systematic, not a one-off.

I want to keep the `strCutOff` call rather than drop it. Downstream output probably still expects a bounded width, and an overlong value should be capped, not allowed to break the layout. So the fix is to raise the length to 12 on every one of the ten fields, enough for realistic amounts with a decimal part. I should check that 12 matches the width the IR21 output actually reserves for these fields. I also need to check how `strCutOff` handles inputs shorter than the limit, nulls and empty strings. It presumably returns them unchanged, but I want to confirm that before relying on it. Other places that format IR21 amounts may carry the same 3-character cap and deserve a look.

While in this area, the appendix model has a related data-mapping problem. `Appd_Date_Of_Incorporation` is bound to DATE_ESO, the same column as `Appd_Date_Of_Exercise`. As a result, the exercise date shows up as the incorporation date. That binding needs to go, since APPD2X has no incorporation date column. Tests should check that a multi-digit amount such as "12500.00" passes through intact for each benefit field, and that a value longer than 12 characters is cut at 12. They should also check that the incorporation date is no longer filled from DATE_ESO.